The CodeDB options pane uses a flag name for the new-style folder browser that doesn't match how the EBrowseForFolderFlags enum names its members. Other panes use yet other names. The pane should request the new-UI folder browser through a consistent, valid flag name, so the Personal and Team database pickers still compile and behave as before.

In ctlPane_General_CodeDB, both folder pickers, the one for 'Personal.mdb' and the one for 'Team.mdb', set oPath.Flags to DraraRen.EBrowseForFolderFlags.svcNewUiStyle before calling Browse. The dictionary paths pane uses dlgNewStyle for the same purpose. The offline path pane uses BIF_RETURNONLYFSDIRS. So three naming schemes point at one enum, which is unclear and probably won't all resolve. I'm settling on the eBrowseForFolderFlag_ prefix and using eBrowseForFolderFlag_UseNewUI here. The intent is the same new-style dialog, so the owner handle, the titles and the handling of SelectedPath all stay as they are.

The same rename has to land in the paths pane and the offline-path pane. The offline pane gets eBrowseForFolderFlag_ReturnOnlyFSDirs. I still need to check that the enum in DraraRen actually declares these members and that no other caller uses the old names. There is no behaviour to test beyond a build. A manual check should confirm that both database pickers still open the new-UI browser.